The iOS cookie service loses information in two ways. When a cookie lists more than one port, such as "80,8080", only the first port survives conversion to a .NET Cookie. RemoveExpiredCookies does not remove cookies whose expiry date has passed. It works from when cookies were stored instead. The fix should keep every listed port, quoted. It should delete only cookies that are actually expired, and it must leave session cookies and still-valid cookies in place.

At present the NSHttpCookie-to-Cookie conversion quotes only PortList[0]. A multi-port cookie therefore comes back with Port "\"80\"", and the current test pins that truncation. I will join all entries with commas inside one pair of quotes, which is the form Cookie.Port takes. I will also make the length check null-tolerant so that a missing PortList leaves Port null, the same as an empty list. RemoveExpiredCookies currently calls RemoveCookiesSinceDate(NSDate.Now). That call goes by when cookies were stored, not by their expiry, so it does not clear expired cookies. I will loop over the shared storage's cookies and delete those whose ExpiresDate is earlier than now. Session cookies have no ExpiresDate, so the comparison is false for them and they stay.

The tests need matching updates. The port test should request at port 8080 and expect "\"80,8080\"". Using that port probably also checks that the cookie is returned for a port other than the first one. The removal test should store a session cookie, one that expired a minute ago, and one that expires tomorrow. After removal, only "a" and "new" should remain, and ClearCookies should still leave nothing.